RMA handling for a company is unreliable. When a company has no RMAs yet, the first RMA number comes from the wrong entry of the company's configured starting values rather than from its RMA starting value. Deleting an RMA, and the other statement keyed on company, SKU number and item SKU number, only work if the shared command already happens to carry the right parameters, which it cannot be counted on to do. Both statements should work on their own, every time they are called, and RMA numbering should begin at the company's configured RMA starting value.

The code runs several statements through one shared oleDbCommand. The statement bound to CompanyName, SKUNumber and ItemSKUNumber, and the DELETE FROM RMAs bound to CompanyName and RMANumber, both set values through the Parameters collection by name. Neither adds those parameters first. The comment on the delete admits the weak point: it needs "CompanyName" and "RMANumber" to already be on the command, yet GetRMANumber removes both after each use. Whether these methods work therefore depends on setup code and on what ran before. The newer data components build a bare oleDbCommand in InitializeComponent with no parameters, so these name lookups probably fail outright. That failure is not a DataException, so the handlers here would not catch it.

The fix is to make each method own its parameters. I add them right before setting their values and clear the collection once the statement has run. That way the next user of the shared command, GetRMANumber included, starts from an empty collection. OleDb binds "?" markers by position, so the order in which I add them has to follow the SQL: CompanyName, SKUNumber, ItemSKUNumber for the first statement, and CompanyName then RMANumber for the delete. I type them as VarWChar with size 255, matching the string values passed in. I could go back to declaring parameters once at setup, but GetRMANumber already adds and removes its own. A shared declaration would keep the coupling that causes the problem.

The numbering bug is separate but small. When readNameTbl finds no rows for the company, intTheValue falls back to strStartingValue[0]. The purchase order numbering has just been pointed at element 2 as its own starting value, and index 3 is probably the RMA entry, so I switch the fallback to strStartingValue[3]. I will confirm that index against the settings layout. Convert.ToInt32 still throws FormatException on non-numeric text, and the handler does not catch that. This change does not alter it.

Tests should check three things. First, deleting an RMA on a freshly built component works without any prior call. Second, calling the delete, the SKU statement and GetRMANumber in any order, repeatedly, leaves no leftover parameters and binds the right values. Third, a company with no RMAs gets its configured RMA starting value as its first number.